The designer tests only ever open the bundled designer test design. Nothing checks that a design edited and saved in the designer is still accepted by the phone control application itself. That round trip is the whole point of the designer, so a change in the save format could break real users without any test failing. A test is wanted that does the following: open one of the application's own designs, change a button's position, caption and fill colour, and save it. It then points the application's configuration at the saved file, starts the application, and confirms the button appears as edited and that no exceptions occur.

Today the `Open` helper in the test class always copies one fixed file into the run folder as Design.xml: the designer test design under `../tests/003_PhoneCtlDesigner`, resolved from `Application.StartupPath`. It then drives File/Open through the `dlgOpen` field. To test a real application design, I need that helper to copy a different source. Rather than write a second helper that duplicates the start, dialog and answer steps, I give `Open` an optional design path. Its default is the current relative path, so every existing caller behaves as before. The copy simply combines `StartupPath` with whatever path is passed.

The new test opens `../001_PhoneCtlNET/Designs/Day.xml`. It selects and drags "DialWork" by 16 vertically, edits Caption and FillColor, and saves by calling `SaveFile` on `m_oMain` directly. It then rewrites the `UseDesign` entry with id `day` in `oRun.Config` so that it points at the saved file. I express that path relative to `StartupPath`, because the config probably expects relative paths. `MakeRelativeUri` escapes characters such as spaces, so I unescape the result. Without that, a temp folder with odd characters would produce a path the application cannot find. The trailing slash on the base URI matters, because otherwise the last folder would be dropped when computing the relative path.

After `oRun.Start()`, the test reads `btnDialWork` on the UI thread. It asserts caption, location and fill colour together in a single string, "Work!@{X=70,Y=352}@BlueViolet", so a failure shows all three values at once. Finally it asserts that `oRun.Exceptions` is empty, which catches load problems that leave the button looking right. The Y value assumes the design's original position; if Day.xml changes, this expectation needs a look.